Today the app stores the "isStayLoggedIn" preference as an integer. Everywhere else that the app and its test harness seed or read preferences, values are plain strings; the test boot helper writes every saved preference with PlayerPrefs.SetString. So a stay-logged-in value supplied that way is not picked up as intended. The flag should be saved as a string, "true" or "false", so that it is handled consistently wherever preferences are written and read.

In GalvoDexAppAutoLogin, the preference is written as an int in three places. Two go through utilities.BoolConvert: once from the component's own isStayLoggedIn field, and once from galvodexProfileInfo.isStayLoggedIn when a profile with a username exists. The third is a literal 1, written when there is no profile and no key is saved yet. The tests' Boot helper seeds preferences only with SetString, so a stored int and a stored string under the same key probably collide. I'll write the flag with SetString as "true" or "false" at all three sites, mapping the bool with a ternary and the default 1 to "true". After that, the GalvoDexAndroidUtilities lookup in these methods may only be needed for BoolConvert here. I'll leave it in place and check its other uses later.

Every reader of "isStayLoggedIn" has to change too. Code that calls GetInt on the key, and anything that compares the value to 1, would now get the default. I need to search the project for those readers and switch them to compare the string with "true". Devices upgrading from the old format may still hold the int. The HasKey guard would then skip writing the default, so the reader should probably cope with that. A test should boot with isStayLoggedIn seeded as "true" and as "false" and assert the app behaves accordingly. It should also check that after the save path, GetString returns "true" when no key existed.